After a priority run, the result screen's first step (the ARC_01 window with its complete or fail stamp) ignores how the run actually ended. Its outcome comes from a controller field that nothing sets, so it shows the same stamp every time and carries an empty detail text. The stamp should reflect whether the priority mission was completed, and the window should show the priority mission message. Leaving the scene while the window is still up must not cause errors.

Right now ArcherResultController passes its own public fields, isPriorityComplete and PriorityDetail, into Step1.SetPriorityDetails when PlayerProgress.Instance.isPriorityRun is set. Those are inspector values on the controller with no link to the run, so the stamp probably never changes and the detail defaults to an empty string. The run's outcome already lives in PlayerProgress.Instance.lastGameTrackables.IsPriorityComplete, so I read it there and drop the two fields rather than have something else copy into them. The detail text comes from GameDatabase.Instance.systemMessages under SystemMessageNames.ui_mission_priority_mission. Other code or scene data that still references the removed fields needs a look.

Step1 hooks the tap-to-continue event while it is active. If the scene unloads before step 2, that handler stays subscribed to a destroyed object. So in OnDestroy I call Step1.OnExit. I need to confirm OnExit is harmless when step 1 has already exited, because that is the normal path. Tests should drive both outcomes by setting IsPriorityComplete, then check that the right stamp shows and the other stays hidden, and that the tap sequence reaches step 2. They should also check that a non-priority load goes straight to Step2Window, with no engine errors in any case.